The serializer's Write methods all start the same way. They copy the message into a local `object writeObject` and use it only to call GetType() for the exact-type check and for the error. In the reader paths, list elements are added through a local alias of the list, and the team result goes through a temporary copy. These extra locals add nothing and make the generated serializer harder to read and review. I want the plain references used directly, with serialization behaviour, including the subtype rejection, left exactly as it is.

Each Write overload here (CharLvData, ChatData, ChatListData, ChibiBattleOverData, ChibiHeroData, ChibiNetData) assigns `@this` to `object writeObject`. It then compares `writeObject.GetType()` against `typeof(...)` for the concrete message type and, on a mismatch, passes `writeObject.GetType()` to `TypeModel.ThrowUnexpectedSubtype`. After that check the method reads fields from `@this`, never from `writeObject`. The local exists only to call GetType through a static type of object.

GetType is a non-virtual method on System.Object, so calling it on `@this` returns the same runtime type as calling it on the upcast reference. There is no boxing to worry about, because these are reference types: the parameter is passed to GetType, and the overloads are called with null elsewhere, so they are classes. The exact-type comparison and the message given to ThrowUnexpectedSubtype therefore come out identical. I can drop the local and call `@this.GetType()` in both places. The comment about rejecting subclasses stays, because the behaviour it describes is unchanged.

One edge case is a null `@this`. Before, `writeObject.GetType()` on a null reference throws NullReferenceException. After, `@this.GetType()` does the same at the same point, so nothing shifts there.

The same pattern shows up in the Read side in other parts of the serializer. Repeated-field loops copy the list into a local before each Add:
- `list2` for VieHeroData
- `equipDataList` for addList and updateList
- `list` for heros and fashionList
- `target` for GoodsTypeData, RankCharData and HeroTypeData

The TeamData branch also copies `result` into `__v` before the null check. All of these are straight aliases of the same reference, each assigned and used within one loop iteration or, for `__v`, within the one team branch, so replacing them with the original variable is purely mechanical. In the team branch I need to keep the null guard so an existing team is still never cleared. I'll touch the remaining generated files in the same way so the style stays consistent. Before each rename I should check that the name I substitute in doesn't shadow or collide with anything in that scope. That matters most in the HeroData reader, where the removed alias was itself called `list`.

I considered going further, for example replacing the GetType comparison with an `is` check or a sealed-type assumption. That would change semantics: `is` accepts subclasses, and that is exactly what the comment says must be rejected. So I'm keeping the exact-type comparison and only removing the indirection.

For tests, the useful pins are behavioural. Serializing a plain CharLvData, ChatData, ChatListData and the Chibi types should produce the same bytes as before. That includes the quirk that lv, channel and msgType are omitted when they equal 1, not 0. Writing an instance of a derived class should still throw through ThrowUnexpectedSubtype and report the derived type. On the read side, round-tripping messages with multiple repeated elements should keep every element in order, and a second occurrence of the team field should merge into the existing instance and never null it out.